Exporting a video through the ffmpeg adapters fails when the rendered frames have an odd width or height, because H.264 and WMV2 refuse such sizes. Odd sizes do occur, for example 1281 wide or 1707 high. Such exports should give a playable video instead of an error.

Right now the encoder builds the ffmpeg arguments from the frame input, an optional audio input mapped and cut to count / rate, then the adapter's parameters, the progress pipe and the output file. Nothing adjusts the frame size, so an odd dimension goes straight to the codec and the encode is refused. I could try to force even sizes where the render size is chosen, but that touches every caller and still breaks on any size I miss. Padding inside ffmpeg covers every adapter in one place: a pad filter to ceil(iw/2)*2 by ceil(ih/2)*2 adds at most one pixel to an odd side and leaves even sizes unchanged.

The filter has to sit after the inputs, among the output options. An adapter that passes its own -vf would probably collide with it, so that still needs a look. A test should encode a few frames of odd width and odd height, say 1281 by 1707, with the libx264 yuv420p parameters, and check that the probe reports h264 and the right frame count.